The BIOS filtering loop uses the opaque names `v2` and `v3`, which makes it hard to see which version is the catalog candidate and which one is installed on the machine. Readers need the names to show each value's role. Behaviour must stay the same.

In the loop over drivers, each BIOS entry is parsed into `v2`. It is compared against `currentBiosVersion`, and the entry passes if the result is 2 or 0. It is then compared against `v3`, which is parsed from `scannedDrivers.biosInformation.version`. It is added to `filterList` only if that comparison returns 1, and after that `currentBiosVersion` advances to it. The comments already describe this, but the names `v2` and `v3` say nothing about which value is which. I am renaming them to `candidateVersion` and `installedBiosVersion`. This is a rename only. I am not touching the comparison values, the repeated `CompareTo` calls, or the per-iteration construction of the installed version, even though the code invites hoisting or tidying them. Any change there would risk altering behaviour that the comments call out as deliberate.

Both variables are locals inside the loop, so nothing outside the method should need to change. Existing tests on the filter output should still pass as they are. A useful test would check that a catalog ordering with mixed versions produces the same `filterList` before and after the rename.